The HTTP download cache has two faults. When a download attempt fails partway and a later attempt succeeds, the partial bytes stay in the cache file and the good data is written after them, so the cached media is corrupt. When all attempts fail, the code quietly hands back whatever partial data it has. Also, a URL with a dot only in a directory name gets a wrong cache extension. Failed downloads should report an error, and successful ones should hold only clean data.

Today the constructor opens CacheFilePath with FileMode.Create and then tries the download up to five times in a loop. Each try copies the response stream into cachedFile at the current position, so a try that throws midway leaves bytes behind and the next try appends to them. After the loop, the stream is rewound for reading whether or not any try worked, so callers read a truncated or garbage file with no sign of failure. I plan to truncate the stream with SetLength(0) at the start of every try. That is simpler than seeking back or reopening the file, and it keeps the same handle and share mode. I'll track success with a flag and, if all five tries fail, call Dispose(true) and throw an IOException naming the uri. Disposing first should release the half-written file handle, but I still need to check what Dispose does with the cache file and whether callers expect this exception.

Separately, the extension comes from the last '.' in LocalPath. For a path like "/a.b/file" that dot sits in a directory, so the extension would be ".b/file". If the dot comes before the last '/', I'll treat it as having no extension, and the ".mp4" default will apply. Tests should cover three cases: a first try that fails after writing bytes, followed by a success, must leave exactly the response content; five failures must throw; and a dotted directory path must get ".mp4".